Enemy launchers that fire homing rockets break once the player has been destroyed. Their Shoot path dereferences GP_Manager.instance.player without checking it, so the missile targeting throws. When no player exists, enemies should simply stop launching rockets rather than erroring.

Today Shoot only checks the disable flag. It then plays the shoot sound, pulls a bullet from the pool and calls SetTarget on its IMissile component with GP_Manager.instance.player.transform. If the player is gone, that dereference fails after the sound has already played and the bullet has already been fetched and configured. The comment above the call admits it assumes the player still exists. I fold the player null check into the same guard as disable, so nothing happens at all: no sound, no pooled bullet. I don't add a late check just before SetTarget, because that would leave a half-set-up bullet behind. The IMissile assumption stays, and I trim the comment to say only that.

The other launchers share the same pattern, and they get the same guard. In the barrel-based one, countBlt still advances outside the guard, so volley timing keeps running. A test should set the manager's player to null, run the gun, tank and 3215 rocket launchers for a few seconds, and assert that no shots were fired.